The comments in the animal guide script, and in the chair controller that goes with it, still carry change-log tags such as "FIX:", "FIX 1:", "FIX 2:", "NEU:", "HINT:" and "ANGEPASST:". These prefixes recorded when a piece of logic was added or patched. They say nothing about what the code does now, and they make settled behaviour look provisional or experimental to anyone reading it. The comments should only describe what the code does. Removing the tags should keep the explanatory text and must not change any behaviour.

The guide's rotating branch, its player-interaction check and `HandleWalking` all have comments that start with a status marker before the real explanation. Examples are "FIX: Planare Winkelprüfung…", "--- NEU: Winkel-Tracker…", "HINT: Check player interaction", and the numbered "FIX 1: Tangenten-Check…" and "FIX 2: Kleinerer Rotations-Trigger…". The code under them does the actual work. It flattens forward and target directions onto the XZ plane for the angle check. It tracks the signed relative angle from `Atan2` to add up orbit rotation against `maxAllowedOrbitRotation`. It accepts a missed waypoint when `distance2D < dynamicStopDistance + 1.0f` and `relativeAngle > 75f`. It switches back to Rotating when `distance2D > dynamicStopDistance + 1.5f` and `relativeAngle > 25f`.

These markers were useful while the orbiting and missed-waypoint problems were being worked out. Now that the logic is settled they are noise. "FIX 1" and "FIX 2" suggest an order or a ticket, and "NEU" stops being true once the code is no longer new. The chair controller has the same pattern on the tutorial lock, the raycast hint, the seating guard, the player-layer culling, the moving-guide start, `IsOccupied()` and the `interactionHintCanvas` field. I clean both files in one pass so the style stays consistent.

The approach is the simplest one: drop the prefix and keep the rest of each comment word for word. I could rewrite the comments more fully or translate them to English. That would widen the change, though, and risk losing nuance in the German explanations that other people rely on. I keep the "---" separators where they exist, so the section-style comments still stand out the same way. "FIX 2" carries a note about "25° statt 45°". That is historical too, but it documents the chosen threshold against the value in the condition, so I leave it.

Some things must not be touched. The Debug.Log strings such as "⚠️ [Failsafe-Check]", "🚨 [AnimalGuide] Orbiting via Vektor-Tracking erkannt!" and "↩️ [AnimalGuide] Wegpunkt verfehlt" stay exactly as they are. People may filter the console by them. Every numeric threshold and condition also stays byte-for-byte the same. The inline remark "<-- Sicherstellen, dass Principle2Tutorial abgeschlossen ist" in the chair controller is not a tag, so it stays as well.

I also need to be careful with search-and-replace. "HINT" appears in real identifiers such as `HintDistance`, `GetHintDistanceToPlayer` and `interactionHintCanvas`. I only strip the uppercase marker followed by a colon at the start of a comment. The same care applies to "NEU", which sits inside words like "Neustart". I should probably also grep the rest of the project for further "NEU:" or "FIX:" comments, but anything outside these two files still needs a look before I touch it.

This needs no behavioural test, because only comments change. The useful checks are that the project still compiles and that a diff ignoring comments comes out empty. A quick play-through of the guide's walking and rotating near a waypoint should still produce the same log lines as before.